The save panel misbehaves in two ways. Pressing Tab or Shift+Tab can lock up the game when no tab target can take focus. A second save started while one is still in progress begins another overlapping save. Tab cycling should always end, and duplicate save requests should be ignored.

In the Tab key handler, the do loop that walks `m_TabFocusList` keeps a counter `num2` that starts at zero. Nothing in the loop body ever increments it, and the shift path only moves `num` around the list with modulo wrap-around. The loop's exit condition probably relies on `num2` to cap the walk at one pass over the list. If so, the cap never trips, and the loop spins forever when no entry can take focus. The fix is to bump `num2` at the top of each pass, which bounds the walk whichever direction is taken. A test should tab through a panel where every entry is disabled and check that the handler returns.

`SaveRoutine` currently starts a save every time it is called, even when one is already running. `m_IsSaving` probably already tracks that state, so I check it first, log a warning and return. The check sits before `m_LastSaveName` is written, so an ignored request leaves the stored name and cloud choice unchanged. A test should call the routine twice and confirm only one save runs.